Callers of the sized screenshot on the 3D view expect the image the way the renderer reads it back, bottom row first, and turn it upright themselves. Today that overload already returns an upright picture, so those callers end up with an upside-down result. The sized screenshot should come back in read-back order. Saved screenshot files, thumbnails and the mark-up viewpoint image should stay upright, so existing output does not flip.

Right now `GetScreenshot(width, height)` draws the view into a 24bpp bitmap through `Graphics.FromImage` and returns it upright. `GetScreenshotThumbnail` and `SaveScreenshot(fileName, width, height)` both delegate to it, and so does the parameterless `GetScreenshot()` via `ClientSize`. To give the sized overload read-back order, I could flip its result in place. But the thumbnail and save paths would then flip too, and I don't want to undo it in each of them. Instead I'll move the drawing into a private `Capture` method that stays upright. `GetScreenshot(width, height)` will call it and apply `RotateFlipType.RotateNoneFlipY`. The thumbnail (both the aspect-keeping and plain branches) and `SaveScreenshot` will call `Capture` directly, so their output doesn't change.

The parameterless `GetScreenshot()` will also start returning bottom-row-first. Its callers probably need a look to confirm they expect that. The mark-up creation in StruWalker builds `ViewPointImage` with `GetScreenshot(256, 256)` and wants an upright picture, so it moves to `GetScreenshotThumbnail(256, 256, false)`. That takes the same size with no aspect fitting and stays upright. Other callers of the sized overload still need checking. Zero or negative sizes keep the existing `Math.Max(1, …)` clamp inside `Capture`. A test should check that the pixel rows of `GetScreenshot(w, h)` are the vertical mirror of `GetScreenshotThumbnail(w, h, false)`, and that a saved file stays upright.